Several menu and gameplay types carry names with unexplained numeric suffixes, such as MM2Menu37Art, MM2Menu56Art, PlayMode37, Back37 and IsBuild57. Nothing in the code says what the numbers mean, so readers can't tell what each type does or how the types relate. The suffixes should be replaced by descriptive names across the project, with no change in behaviour. The HUD must keep compiling and keep drawing its text and gear button exactly as it does today.

The HUD reaches into the menu art classes in two places. BuildStyles takes its UI font from MM2Menu37Art.UiFont before it builds the text, small and button styles. GearButton draws the gear icon from MM2Menu56Art.Gear over a rounded teal fill. The shared menu file now renames those classes to MM2MenuArt, which holds the palette, text styles and plain drawing, and MM2MenuWidgets, which holds the buttons, icon buttons, chips, surfaces and logo. The old names will no longer resolve, so every caller has to follow.

This is a pure rename, so the HUD change is just the two references. The font becomes MM2MenuArt.UiFont and the icon becomes MM2MenuWidgets.Gear. The draw call keeps the same rect fractions, ScaleToFit and Ivory tint. The enabled and toggle logic for matchSheet also stays the same. I'm renaming instead of keeping the old names as forwarding aliases, because aliases would keep the opaque numbers alive. The other renames in this pass (PlayMode, Back, Tick, InitializeCrewAndSettings, IsLossless) belong to other files. Any other caller of the old class names elsewhere in the project probably needs the same edit, and a project-wide search for the old names should confirm nothing is left.

The compiler will catch any reference I miss. A behavioural test doesn't add much here. A quick check that the HUD still shows the menu font and the gear icon at the same size, plus a clean build, is enough. If an existing test takes a screenshot or snapshot of the HUD, it should come out unchanged.